The UI tests click controls through a helper that fires the Click handler no matter what the user could actually do. It fires on a disabled form, on a hidden or disabled button, and on a button pushed off its panel or covered by another control. Tests therefore pass for screens a cashier can't operate. Examples are a command button beyond the visible panel, or the order menu left disabled after a dialog closes. I want a test click to fail, naming the control and its form, whenever a real user couldn't click that control.

Today `Tap` in `OrderTests` only calls the protected `OnClick` by reflection. Its own comment explains why: Mono can keep a form disabled after a modal dialog, and the helper works around that by ignoring the form's state altogether. It also ignores whether the control is visible or enabled, whether its middle is on screen, whether a parent clips it, and whether a sibling sits over it. Any layout bug slips through. So does a form that really stays disabled. The tests even carry patches that hide the disabled-form problem. In the cash-payment test, `f.Enabled = True` is set by hand before `f.Close()`, and the back-office driver has its own `EnableForms` step around the login.

I want `Tap` to refuse any click a user couldn't make. It needs `FindForm()` to be non-null, visible and enabled, and the control itself to be visible and enabled. The control's middle, taken with `PointToScreen`, must lie inside `Screen.PrimaryScreen.Bounds`. From there I walk up the parents. At each level the middle, in that parent's client coordinates, has to fall inside `ClientRectangle`. No visible sibling that comes before the current control in the parent's `Controls` may contain that point, since earlier entries sit in front in z-order. If any check fails, `Assert.True` fails with the control's name and text and the form's name, or "no form". Only then does the reflective `OnClick` run. I keep the reflection call rather than moving to `PerformClick`, because `Tap` takes any `Control`, and `Control` itself has no `PerformClick`.

Before checking, `Tap` calls `Application.RaiseIdle`. A real user clicks only after the message loop has gone idle. When a test step runs straight after a dialog closes, that idle pass may not have happened yet, and deferred work such as re-enabling the owner form probably waits on it. Raising idle once imitates what happens before a human click, so I can drop the manual `f.Enabled = True` instead of keeping a workaround. The back-office `EnableForms` hack can go on the same grounds.

There are limits. The hit test looks only at sibling rectangles along the parent chain. It ignores overlapping top-level windows and non-rectangular regions, and it checks the primary screen only. That is enough to catch buttons paged off a `FlowLayoutPanel` and controls added off the visible area of a panel. Those are exactly the cases that motivated this: SUSPEND ORDER on the second page of the menu's command buttons, and the split-bill controls on the payment form. Both need fixing in their forms before the stricter `Tap` will pass. A control whose middle is under another visible control now fails even if part of it shows, which matches where a user would aim.

The order test should exercise the disabled-after-dialog case directly. I add a second open-food item, "Soup" at quantity 1 and price 2.50 on printer 0, entered through `frmOpenFood` right after the first one. The second `Tap(f.btnOpenFood)` comes straight after a modal dialog has closed, so the menu must be clickable again. The expected `SelectedItem` rows gain "Soup- (Open Food)" between the garlic bread and the offer line, and the single offer line and empty temp table stay as asserted.

Other tests that still use `PerformClick` or their own click helpers should probably move to `OrderTests.Tap` so the same rules apply. After that, every caller needs a look for controls it reached only because the old helper didn't care whether the user could.